Once a player has cleared an area's master mode, winning a master stage does not record it as that day's cleared master challenge. The day's master stage then stays open to be won again. A win should mark it cleared until the daily limit is reset.

At the end of a round, before building the ResultPopup, the GameManager handles the outcome. Nothing there tells the stage model that a master stage was won. The rule for a cleared area is that its master stage counts once a day, so the win has to be recorded. The stage model offers SetClearMasterChallengeStage, and GetMasterClear tells whether the area's master mode is already cleared. I record the win right after the error handling and before the result popup. The conditions are the MASTER game mode, NO_ERROR, at least one star (m_Star > 0), and GetMasterClear for ext.AreaItem. A failed round, a server error, or an area whose master mode is not yet cleared records nothing. Whether the daily reset clears the mark needs a look in the stage model.

A test should start with both the normal and the master stages of an area already won. It then plays the day's master stage to its result and checks that the stage is marked cleared, so it cannot be won again until it is bought back with the reset. A second case plays a master round before the area is cleared and checks that nothing is marked.